The template-library test for the playbook manager currently clicks Remove and checks that a "Remove" prompt appears. That is not what this scenario is about. It should instead confirm that the template dialog's Save button is disabled until something has changed, then still add a template and save.

Right now the test keeps the messages returned by `Answering` in `seen`. In the template dialog branch it clicks `_btnRemove`, then `_btnAddTemplate`, then `_btnSave`. Afterwards it asserts that some captured message starts with "Remove". That ties the test to the wording of a removal prompt, and removing before adding makes the flow harder to follow. The behaviour I care about here is different: Save should not be clickable while nothing has changed. The later checks on the active presentation's slide count and the applied template should keep working as they do now.

So, before touching anything, I read `_btnSave.Enabled` in that branch into a local and assert it is false. I start the local at true on purpose. If the handler never reaches the dialog branch, perhaps because only the early `DialogResult.OK` path runs, the assertion fails instead of passing by default. The captured messages are then no longer needed, so `seen` goes away.